The application cannot be started in automated tests: all of its setup lives in the entry point, which ends by running the main window's message loop, so nothing can prepare the program and then drive its window. A missing branding file should produce the "missing file" warning, but the resource strings that warning reads are never loaded, so it cannot be shown. Locating the program's folder and building file paths by hand with backslashes is also fragile. Startup should be callable on its own and set up everything the forms need, and the warning should appear.

Right now Main does everything in one go. It works out ProductFilesDirectory by taking the executing assembly's location up to the last backslash. It calls LoadBrandingConfig, creates the Solution, builds NetworkPlannerForm and Help, and loads help_config.xml. Then it calls Application.Run(mainForm), which blocks. A test cannot get a fully set-up form without also entering the message loop, so there is no way to show the window, click Next or Back, or follow a help link from test code.

The fix I want is to move everything before Application.Run into a public static method. Main then calls it and runs mainForm. A test harness can call the same method on an STA thread, take the main form, show it, and pump events itself. Because that method is meant to be called more than once across tests, it should rebuild state each time rather than assume a fresh process. Recreating solution, mainForm and help on every call fits that.

The branding warning has a real bug. When loading the branding file fails, the catch block calls GetResourceString("configfilenotfound") and GetResourceString("missingfile"). The existing comment says generalResources is never assigned in this class, so that lookup would throw unless something else sets it first. I'll create the ResourceManager for "NetworkPlanner.WindowsApplication.GeneralResources" from this assembly as the very first step of setup, ahead of LoadBrandingConfig, and rewrite the comment to say so. The fonts and colours also get their values at declaration. That way they are in place as soon as the class loads, whichever path reaches it, and the forms do not depend on some later assignment having run. I should still check whether anything else assigns these fields and would now just overwrite them.

For paths, the Substring on LastIndexOf('\\') throws if the location has no backslash, because the index would be -1. Path.GetDirectoryName does the same job without that assumption. GetProductFilePath and GetImageFilePath build strings with a hard-coded backslash. Path.Combine is the natural replacement, and it also joins "Images" and the file name in one call. I prefer this over keeping string formatting and guarding the index, because it removes the separator assumption entirely. This matters for tests too: they point ProductFilesDirectory at the temp folder, and Path.GetTempPath ends with a separator. Path.Combine handles that trailing separator cleanly, where the format string would double it.

While setup is being gathered in one place, I'll also give the Solution its ProductInfo_Config.xml and Instructions.xml paths right after creating it, both resolved through GetProductFilePath. The forms built next then find them already set. I should check how Solution currently uses those two properties, and make sure nothing else sets them in a conflicting way.

Tests should pin down several things. After setup and showing the form, the title is "Network Planner", the first page is GuideOverviewPage, Next is visible and Back is not, and the header picture has a real height, which shows that branding loaded. Next then Back should move to NumComputersPage and return to index 0. A help link should open a dialog showing its topic's title and text. Finally, pointing ProductFilesDirectory at a folder with no branding file and calling LoadBrandingConfig should show the "missingfile" headline, with a message containing the full missing path. The test should restore the directory afterwards so later tests still see the real files.